In the feedback window, picking more files than allowed shows the max-attachments error, but it vanishes at once, so users never learn some files were dropped. Also, the clear-attachments button still works mid-submit. The error should stay visible, and clearing should be refused while submitting.

After the file dialog returns, the picker trims the choice to `selected`, reports the max-attachments error when files are dropped, refreshes the summary and then calls `ShowStatus(string.Empty)` unconditionally. That last call wipes the error it just showed. I only clear the status when `selected.Count` equals `dialog.FileNames.Length`, meaning nothing was dropped, and I add a comment explaining why. I keep the summary refresh as it is and avoid restructuring the error path, which is the smallest correct fix.

`ButtonClearAttachments_Click` has no `_isSubmitting` guard, while picking, cancel, close and a second submit are already refused during submission. Clearing mid-submit would change `_selectedAttachments` while awaits run. An early return fixes this, and the comment near `_isSubmitting = true` should list clearing too. Tests should check that the error survives an over-limit pick, that a pick within the limit clears the status, and that clearing does nothing during submission.